In the loop that pulls paths out of the flow network, the local variable holding the current Path is named `patik`. The name is unclear and sits oddly beside `pathe` and `Path`, and the Danish comments refer to it too. It should get a plain, descriptive name, with the comments matching, so the path-extraction code is easier to read. Behaviour must stay exactly the same.

The loop runs while the start vertex still has outgoing flow. Each pass creates a Path and builds a vertex list S from `start`. It then keeps appending the first edge out of S.Last() whose `tjekflow` is nonzero, stopping when it reaches `slut` or runs out of such edges. The Path is added to `pathe` and printed. Its `Flow` is set to the minimum `tjekflow` over its `Kanter`, and that amount is subtracted from every edge in it. All of that is stored in a local called `patik`, and two comments mention it by that name. The name means nothing obvious, so I want to rename it to `path`.

This is a local rename only. The Path type, the `Kanter` and `Flow` members, the `pathe` list and every condition stay as they are. `path` does not clash with the class `Path`, because C# tells a variable from a type by case and context. If `System.IO` is imported, the class name was already ambiguous before this, so the rename does not change that. I'm leaving `pathe` alone, since it probably appears outside this block and renaming it is a separate decision. I'll also change the comments so they say "path"/"pathens" instead of "patik". No test needs to change. Any existing output check, such as the printed paths and their flow values, should give identical results before and after.